Several local variables in the business layer have placeholder names with numeric suffixes, such as `setting1` in the connection duplicate comparison. They make the logic harder to read and review. They should get descriptive names, with no change in behaviour.

In `CompareConnection`, the value `setting.DuplicateCheck` is held in a local called `setting1`. That name says neither that it is a duplicate-check mode nor how it differs from `setting` itself. The loop over `connections` skips a candidate when the mode is `ActiveDirectoryDuplicateCheck.DestinationGroup` and the groups differ ignoring case. It also skips when the names differ exactly, and after that when the connection types differ. I am renaming the local to `duplicateCheck` so the condition reads as what it tests. I am not inlining `setting.DuplicateCheck`, because the local makes it clear the mode is read once for the whole loop.

The same clean-up covers similar names elsewhere: an `elementName1` in an XML reader and the `account1` lambda parameters in vault lookups. This is a rename only. No comparison, operator or string comparison mode changes. Existing duplicate-detection behaviour is what a test should keep pinning down:
- In `DestinationGroup` mode, groups match ignoring case.
- Names match case-sensitively.
- A differing `ConnectionType` is never treated as a duplicate.